Diet Buddy leaves file and network handles open in several places. When an ad image is downloaded, the downloader is never released. When a user list, saved measurements file or workout week file has an invalid header, the method shows an error and returns without closing the reader. The file stays locked, so later saves or retries can fail. All of these should be released promptly.

The ad loader creates a WebClient on each image download and then drops it, leaving disposal to the garbage collector. Wrapping the download in a using block fixes that, and the hidden-attribute call right after it still works on the downloaded file. The three file loaders each open a StreamReader and check the first line against a fixed header string. On a mismatch they show a MessageBox and return early, which skips whatever close happens later on the normal path. I could rewrite each loader around using or try/finally. That is the more thorough fix, but it would restructure long methods. Calling sr.Close() on the early-return branch, before the MessageBox, is the smallest change, and it releases the file even while the dialog is still open.

There are related changes in other files: a Dispose on the connection object in the ad code, and calling Close before Dispose in the dialogs. A useful test writes a file with a bad header, loads it, and then checks that the file can be opened for writing or deleted. The test should also confirm that a missing ad image still ends up downloaded and hidden.